Some effect-handling code casts values to types they already have, for example inventory items iterated as ItemInstance and then cast to ItemInstance again. These casts add noise and hide the real conversions. Remove them so the code reads clearly, with no change in behaviour.

In the effect code, the loops over ((Location)target).Inventory declare the loop variable as ItemInstance. Inside them, instance is still cast to ItemInstance before its Template is read or before it is compared with subjectEntity. Those casts do nothing. The casts that matter are the ones on target and subjectEntity, to Location, Item or ItemInstance, because those variables are probably of a broader type. I keep those and drop only the casts on instance. The same kind of cleanup probably fits elsewhere, for example where a value from CreateAndSaveObject<Clique> is cast back to Clique, or where borders are cast to int before RandomGenerator.Next. Each of those still needs a check that the declared type really matches, so that no conversion quietly disappears.

One edge case needs care. The comparison instance == (ItemInstance)subjectEntity may use reference equality or an == overload that ItemInstance defines. Both sides keep their ItemInstance static type, so the same operator is chosen either way. For a test, I would pin down that removing an item by template, and removing a specific instance from a location, still destroys exactly the matching instances through RootDB.DestroyObject.